The recorder test records only one AVI per session, so nothing checks that a second recording, made right after the first in the same window, also comes out whole. The second file should have a valid AVI header, a frame count that matches the recorder's, and the same 160×120 size. A stale writer or frame counter left over from the first recording would otherwise go unnoticed. The test also repeats its own code for opening the main window, loading the model and tearing down, and this code drifts from the other main-window tests. It should share that code with them.

Today the test builds a CityViewerForm under its own DialogWatcher and waits two seconds. It hooks ModelLoaded and waits up to 15 seconds for the model. It then drives the recorder window: key frames, save, clear, load, fly, play, and the MP4 attempt that must refuse with a libx264 message. After that it selects the .avi entry, sets the output to clip.avi, configures the codec, records once and reads that file's header. The finally block closes the window, disposes every open form from the viewer's assembly and forces a GC. Loading the model runs inside a DialogWatcher that uses the `answer` callback.

What I want covered is a recording that follows another. The recorder service keeps its state between runs, so the second file is where a writer or counter that is not reset would show up. I plan to loop over clip.avi and clip2.avi. Each pass sets the output path, clicks _btnRecord, waits up to 60 seconds for RecordingFinished, then checks the file: RIFF and "AVI " at the start, the total-frames field at offset 32+16 equal to recorder.OverallFrames, more than one frame, and width and height of 160 and 120. I pick the codec and configure it once, before the loop. I subscribe the handler once and reset bFinished at the top of each pass. The MP4 assertions move up so they run straight after the refused attempt.

The catch is the Success box. It comes up inside the flight's timer tick. Under Mono, once a watcher has closed such a box, the timer no longer ticks, so a second recording under the same long-lived watcher would never finish. Turning the message off would hide the behaviour I want to test, so I won't do that. Instead each recording gets its own DialogWatcher with `answer`, scoped around the click and the wait, with the header reads after it. The outer watcher stays for the earlier steps. I note in a comment why the scope is per recording, because otherwise someone will fold it back into one.

Next, the setup and teardown. MainWindowTests has OpenMainWindow, LoadModelAndWait and CloseMainWindow, and I call them here instead of keeping a private copy. The old explicit EnsureEntryAssembly call goes away on the assumption that OpenMainWindow does it. I still need to check that, and to confirm that LoadModelAndWait asserts with a clear message if loading times out. The current assertion prints the collected messages on failure, and I would lose that text. Loading still happens under the `answer` watcher, so boxes raised during load are noted as before.

In the finally block I keep a plain DialogWatcher around CloseMainWindow. The recorder's grid is disposed along with the window and may still show an error box, which would block teardown without a watcher. I assume CloseMainWindow handles a null main, because OpenMainWindow can throw before assigning it. That is worth confirming. The blanket disposal of forms and the GC calls then belong to the helper and not to this test.

The test pins down that both AVIs exist, that each header holds RIFF/AVI, and that each frame count matches OverallFrames. Since OverallFrames is read after each recording, the count is checked separately for each file. It also pins that both clips are 160×120 and that clip.mp4 was never written. I update the class summary to say two AVIs are recorded one after the other.